The skill's bullet timer ignores the fractional part of the configured bullet interval. A skill set to fire every 1.5 seconds waits only 1 second. Configured intervals should be honoured exactly in milliseconds, so designers can tune bullet timing with fractional seconds.

Right now the timer delay passed to FrameTimerHeap.AddTimer is built as (uint)_skillData.BulletInterval*1000. The cast binds tighter than the multiplication, so the interval in seconds is truncated to a whole number first and only then scaled. The existing comment even describes this: 1.5 becomes 1000 ms. Any sub-second interval such as 0.5 truncates to 0, which probably makes the timer fire with no delay.

The fix is to parenthesise so the multiplication by 1000 happens on the fractional value and the cast to uint applies to the millisecond result. Then 1.5 gives 1500 ms. I'll also rewrite the comment so it states the units and the new behaviour. Rounding rather than truncating the milliseconds seems unnecessary here. A negative interval would still wrap when cast to uint, so configs are presumably non-negative. A test should check that 1.5 yields a 1500 ms delay and 0.5 yields 500 ms.